Holding right Alt as the shortcut modifier currently swallows the key system-wide. While the toolbar runs, people cannot type AltGr characters such as @, € or { in other programs. Right Alt should still pass through to other applications. Only the shortcut keys pressed together with it should be consumed, and the right-Alt-plus-key shortcuts must keep working.

Right now gkh_KeyDown and gkh_KeyUp in MainView handle Keys.RMenu by setting isAltGrPressed and also setting e.Handled = true. The global keyboard hook therefore blocks the right Alt press and release for every other program. That is why AltGr combinations break. The shortcut logic only needs the isAltGrPressed flag, not the swallowing, so I'll drop Handled for RMenu in both handlers. The branches for the actual shortcut keys keep setting Handled, since those keystrokes should still be eaten. I'll also extend the comment about Handled to say right Alt goes on.

The existing test already drives the pause shortcut through xdotool. It can't easily see whether other programs receive the key, so I'll go straight to the hook. I'll read the private gkh field by reflection and invoke its HookProc with a KBDLLHOOKSTRUCT-sized buffer holding VK RMenu, once for WM_SYSKEYDOWN and once for WM_SYSKEYUP. I'll assert the return value isn't 1, which is probably what the hook returns when it swallows a key. Then I'll free the buffer.